In the routine that runs a command through cmd.exe and parses its output into port-forwarding entries, a local boolean named `flag` says nothing about what it tracks. Give it a meaningful name so the "show" check and the parsing loop are easier to read and maintain, with no change in behaviour.

The method starts `flag` as true, runs cmd.exe with the given arguments, and reads the output line by line. When a line parses into an entry, it adds a value to `ipprt` and sets `flag` to false. After the loop, when `md` equals "show" and `flag` is false, it calls `Cmboldr()`. So the variable really means "no rule has been found yet", and the bare name hides that. I'll call it `noRuleFound`, which makes the later `!noRuleFound` read as "at least one rule was found".

I'm keeping the true-by-default polarity rather than flipping it to something like `ruleFound`. Flipping it means inverting the initial value, the assignment and the condition together, which risks changing behaviour during what should be a pure rename. The variable is local, so only its declaration, the assignment and the final condition need to change. There is no new logic to test. Existing behaviour should still hold: `Cmboldr()` runs only in "show" mode and only when at least one rule line was parsed.